The shell contract forces callers to know a document factory ID and supply a window title just to open something. It also offers a title-based window lookup that is fragile, and spreads closing and saving across a long list of near-duplicate Window/Windows overloads. I want callers to be able to open a document from its moniker alone and let the shell detect the type and pick an editor. When they need to, they should still be able to name the document type and editor. Close and save operations should read as one consistent family, so plugin authors can use the shell without guessing.

Today IShell exposes FindWindow(title) and an OpenWindow that takes a factoryID, moniker, title and an openParams dictionary. Closing has CloseWindow in three forms and CloseWindows in two. Saving has SaveWindow in three forms and SaveWindows in two. CloseAll comes with and without a SaveAction. The root issue is that opening is keyed on factory IDs rather than on what the document is. The document and editor contracts are moving the same way: IDocumentManager gets GetDocumentTypes(moniker) and GetAvailableFactories(documentType), and IDocumentEditorManager gets QueryEditors(documentType, documentMoniker). So the shell can resolve type, factory and editor itself.

I'll replace OpenWindow with two Open overloads. Open(moniker) detects the type and uses a suitable editor. Open(moniker, documentTypeName, editorName, properties) creates a document of the given type, where a null editorName means any editor. I'm dropping the title parameter and FindWindow, because titles aren't stable identifiers. Callers that looked windows up by title probably need to go through the window manager's opened-windows list instead, and I still need to check each of them. I considered keeping the factory-ID signature alongside the new ones, but two ways to open the same thing is exactly the confusion I'm trying to remove.

For closing, I'm collapsing everything into Close overloads for a single window or a list, optionally with a SaveAction. Close is documented as saving the window's document as the save action says and returning false when the operation didn't finish. Alongside it I'm adding CloseAndCommit overloads, which are documented as saving as Close does and then closing. The SaveWindow/SaveWindows forms go away. I need to confirm that the shell implementation really keeps the two families distinct. I'm renaming the parameters to preferredSaving and saveProperties, and CloseAll(SaveAction) follows the same naming.

The WPF shell implementation and every caller of the old names must change too. Tests should cover several cases. Open(moniker) should find the right type when the moniker maps to exactly one type, and should handle zero or several matches sensibly. A null editorName should pick an available editor. Close, CloseAndCommit and CloseAll should return false when the user cancels a save prompt, and a list close should report false if any window stays open.